Functional training records (cデータ_機能訓練記録01_基本) can be used as care-record data through Iデータ_ケア記録, but not as report data through Iデータ_レポート. Report code that works on that interface therefore cannot sort, label or group these records the way it does other report data. These records should answer the report interface with the same values they already give as care records: sort date, staff, record date text, category, client key and the client name used for sorting. That way, report listings treat training records consistently and never show a second, diverging set of values.

Today the class exposes the properties a report needs, but each one other than GetStringソート用利用者名 is tied only to Iデータ_ケア記録. GetDateソート用日付 formats the date and parses it back at 00:00, so records sort by day only. GetString職員情報 returns 報告者. GetString記録日時 builds a Japanese-era date plus a bracketed weekday from 対象年月日. GetString分類 returns the fixed text "機能訓練記録", and GetString利用者キー returns FK_利用者. GetStringソート用利用者名 is a plain public property with no Implements clause at all. It reads the client's kana name from mCashManager and normalises it with f_Adjustソート用_姓名. Because Iデータ_レポート is not bound, report code that holds these objects through that interface cannot reach any of these values.

In VB a single member can implement several interface members through a comma-separated Implements list. So I'll add the Iデータ_レポート member to each existing property rather than write a second set of wrappers. Separate properties would copy the day-truncation rule and the date-text format, and the two copies could drift apart. With one body, report listings and care-record listings are guaranteed to show the same values. GetStringソート用利用者名 only gains an Implements clause, and its body stays as it is. One thing still needs a look: whether the class header already lists Iデータ_レポート and whether that interface has further members. If either is missing, the class will not compile. The signatures must also match exactly, with ReadOnly and the Date or String type.

A test should take one instance and read each property through both Iデータ_ケア記録 and Iデータ_レポート, expecting identical results. It should check that two records on the same day but at different times get equal sort dates, and that the category text is "機能訓練記録". It should also confirm that the sort name comes from the cached client for FK_利用者.